The "no error" member of the data-proxy error enum, enDataProxyError.NoError, is being renamed to enDataProxyError.None. Callers across the solution still use the old name and need to follow, so everything builds against the new name with unchanged behaviour.

In this control, SelectProperty, SelectItemNCode and LoadAllProperty each set their local enDataProxyError variable to NoError before passing it by ref to WSSynCaller.GetOnePage. After the call, the value goes to WinFunction.ParseDBReturn. The initial value only marks "nothing went wrong yet". The service call overwrites it, so renaming the member to None changes nothing at runtime, provided None keeps the old underlying value. That is worth checking in the enum's definition.

I could keep NoError as an obsolete alias. I would rather update every reference, because the same enum is used in many other adapters and presentation files, including equality checks like ErrorDataProxy != None that decide whether to commit or return false. A mechanical rename keeps them consistent. After it, a search for NoError on this enum should find nothing left, and a full build is the real test. If a check compares against the numeric value, it should still pass for the success case.